After a player signs out, the leaderboard loses other players' entries for the current week: restarting the leaderboard while no user is signed in wipes entries that belong to someone else. Signed-out play should never touch the shared board.

In EarningsCompetionConnect, WriteEntry looks up GooglePlayLogin and builds a BoardEntry from the game state and EarningsBucket. It does this whether or not anyone is signed in. With a null UserId, the key it writes under is probably built from that null. The write then lands on the week node itself, or a sibling of the real entries, and replaces what is there. The fix I want is for WriteEntry to return early when login.UserId is null. Guarding only at the call site in StartLeaderboard would be weaker: any other caller of WriteEntry would still be exposed. Making the method a no-op with no user covers every path. I will note that rule in its summary comment.

The test has to reproduce the real sequence. I start a game with enough lifetime earnings to buy in and post another player's entry "a" with 50. Then I open stats and tap Connect twice, so PlayerId ends up null. Next I call StartLeaderboard(null) and run a couple of frames. Finally I read leaderboard/0/<week>/a from the fake database and assert it is still non-null.